A level's total flying time is inflated. When a flight qualifies on landing, the total gains the level's best flight so far rather than the flight just made, so a short hop after a long one counts as the long one again. The total should sum the qualifying flights actually flown.

On landing, CarBlackBox rounds the flight to 0.1 s as flightTimeCache. If it reaches flyRewardDelayStatic, it updates CoreData.CurrentLevel.flightTime to the larger of the old value and the cache. It then adds that stored flightTime to totalFlyTime. Because flightTime is a running maximum, each qualifying landing after a long flight re-adds the long duration. The gameplay test shows this: a 1.2 s flight followed by a 0.6 s one gives 2.4 instead of 1.8.

The fix is to add flightTimeCache to the total, not the stored maximum. The max-keeping for flightTime stays as it is, since that field really is the best flight. Flights under the delay still add nothing. I'll also update the comment so it says the new flight is added to the total. The test should pin two things: after the short second flight, flightTime stays 1.2 and totalFlyTime becomes 1.8.